The Profile and Setup dialog scenes open over a bare menu UI with no coin total. The standalone Menu scene does show the coin counter, so the dialog scenes don't look like the real menu a player opens them from. Both dialog scenes should sit on exactly the same menu as the Menu scene, coin text included, so that what is previewed matches the game.

Right now the "Menu" scene is an inline lambda. It calls GameManager.init(), adds a UI_menu under "UI", and builds a "coinText" text object with a CoinText component. Dialog(prefab), which backs the "Profile" and "Setup" scenes, repeats only part of that. It calls GameManager.init() and Build.Add<UI_menu>("UI") but skips the coin text, and then instantiates the prefab. The two menu setups have drifted apart because the code is duplicated. The dialog's doc comment claims it shows the menu "as a menu opens it", which isn't quite true.

I'll pull the menu construction into one static method and use it both as the "Menu" scene action and as the first step of Dialog. That way the two can't diverge again. Adding the coin line inside Dialog would also work, but it would leave two copies to keep in step. The "UI" object stays named "UI", so the GameObject.Find("UI") calls in the Profile and Setup registrations should still resolve. A check should confirm that both dialog scenes now contain a CoinText under the menu UI, and that the Menu scene is unchanged.